The method that builds the print-preview download jobs uses cryptic local names, pjn and pjns, that say nothing about what they hold. Alongside similar cleanups elsewhere in the operator tablet UI, these names should clearly read as preview jobs so the code is easier to follow. Behaviour must stay exactly the same.

Today the method loops over the connected printheads while _printer is not null. For each head that IsPrintheadInMessage reports, it creates a PrinterJob of type DownloadImageFile with the local file, the remote file, 3 and 1000. It hooks ReloadPrintPreviewJob_JobCompletedEvent, sets IgnoreError so a failed preview download does not count as a batch failure, and collects the job into a list that it returns. The only problem is readability: pjn and pjns are abbreviations whose meaning is unclear, and a reader has to work out from the job type and handler that these are preview downloads.

I am renaming the single job to previewJob and the list to previewJobs. That matches the handler name and the intent, and fits the other renames in this pass, such as ex1 to ex, requestingResult to isError, and controlArray to navigatorButtons. Both names are local, so no callers need to change. The job type, arguments, event hookup, IgnoreError flag and return value all stay as they are. No new test is needed. Existing coverage of preview reloading, if there is any, should still pass, and the build confirms that no stale reference is left.